Transparent rim materials always pass automatic depth-write handling, so users cannot make a transparent surface write depth. That causes sorting artifacts on some meshes. A field on the material should let users force depth writing on, and toggling it should take effect straight away.

Right now the update routine in PBS_RimMaterial reapplies the blend mode only when Transparent or RenderQueue has changed. It clears both WasChanged flags and always passes ZWrite.Auto to SetBlendMode. Depth writing is therefore never under user control. I am adding a ForceZWrite field. If it is true, ZWrite.On goes to SetBlendMode. If it is false, the behaviour stays as it is today with ZWrite.Auto.

The field's change must join the same WasChanged check, and its flag must be cleared alongside the others. Otherwise toggling it alone would never reapply the blend mode, or it would reapply every update. I am folding it into the existing SetBlendMode call rather than adding a separate depth-write path, because the blend mode, the queue and ZWrite are all set together there. I still need to declare the field and check how SetBlendMode treats ZWrite.On on opaque modes. A test should toggle only ForceZWrite and confirm the material switches to ZWrite.On and then back to Auto.